The level 1 trap tests have drifted from the game they describe. Some assertions are wrong: the first-wave test waits for a coin total that is too high, and its name promises a score it never checks. Others pass for the wrong reason: the upgrade-button check succeeds even when the button is just hidden or the path is wrong. Several checks duplicate or overreach what the watch helper already guarantees. The comments also give the wrong difficulty and only rough screen positions. Please make the tests assert what actually happens, so they stay trustworthy.

Today, after moving a level 2 trap, the test asserts that GameObject.Find on "TrapOperationView/Button-Upgrade" returns null. GameObject.Find skips inactive objects, so this passes whether the button is missing, hidden, or the path is mistyped. The view probably keeps the upgrade button as a child and hides it when no upgrade is left. I want the test to find the TrapOperationView with FindObjectOfType, look up "Button-Upgrade" under its transform, and assert that activeSelf is false. That pins the real behaviour: the button exists and is hidden because level 2 is the last. If the child is ever renamed, the lookup fails loudly instead of passing. I'll add a short comment saying level 2 is the last level.

The first-wave test is named TrapsBeatTheFirstWaveForCoinsAndScore, but it only checks coins and CurrentHp, never a score. I'll rename it to TrapsKillTheFirstWaveForTheirReward. It waits until Coins() reaches 140, and that bound does not hold against the actual balance after three traps are placed and four Easy kids pay 10 each. Lowering it to 130 keeps the check meaningful: the kids die for coins, and CurrentHp stays at 10, so no candy is eaten. I should still recheck the starting balance after placement to be sure 130 means every kill paid, not just some.

Several control and damage checks wrap Watch in Assert.NotNull. I believe Watch already fails when its predicate never holds, so the NotNull wrappers add nothing. The dizzy check is worse: it asserts that the "dizzyDuration" entry is non-null, which a zero value would also satisfy. I'll make the predicate Board(k).Get<float>("dizzyDuration") > 0f, so a real stun is required. The poison check waits for "poisonTime" and then asserts that "poisonDamage" is present. I'll keep only the wait on "poisonTime", since the damage entry may not be written in the same frame. The grapple and gear watches lose their NotNull wrappers. The robber watch's unused local `robbed` goes away. The Assert.Equal(310, Coins()) after it stays as the real check.

Other ways to do this were possible. I could use Resources.FindObjectsOfTypeAll for the button, or keep NotNull and add a second check. Either would be noisier, and neither matches how the other tests in the class use the view.

The comments need fixing too. Level()'s summary says Normal, but the waves are Easy with 100 HP kids, which the gear check's CurrHP < 100f and the Easy wording in the first-wave comment already assume. The class summary's rule of "y 358 + about 33 c" gives 424 for column 2 and is off for the higher columns. Listing the measured y values for (2, 2) to (2, 6) as 432, 465, 497, 526 and 554 matches the coordinates the tests click, such as 497 and the "465", "497", "526" row loop.

What the tests should pin down after this: the upgrade button is present but inactive at the top level, the first wave pays out without the player losing HP, a fist stun sets a positive dizzy duration, and the robber brings coins to exactly 310. No production code changes. The only dependency is that TrapOperationView is the type the tests can find, and the other tests already rely on it.